When a canvas is copied and one of its nodes is itself a copy carrying an unreadable workflow draft, the copy operation fails instead of completing. The copy should still succeed, with that node getting the usual "couldn't copy workflow" notice and no draft.

The method takes the live "TaskBusinessProgramV1" value from the original node's metadata. When that is blank and the node has a DraftKey entry, which is the copy-of-a-copy case, it calls Read(original) to recover the program and earlier review notes, then serializes the program. That fallback runs before the try block. So if the stored draft is malformed, Read throws outside the handler that the rest of the method relies on, and the exception escapes. The whole board copy then fails. The remapping code relies on the same handler: its comment says a KeyNotFoundException is caught there.

I'll move the draft fallback and the early return inside the existing try, so a bad draft is handled the same way as a bad live program. I'm not adding a separate handler for this one path, because that would duplicate the handling. I still need to check that the catch covers whatever Read throws on invalid JSON. The test copies a board whose text node has DraftKey set to "{not json". It asserts that the copied node has NoticeKey and does not have DraftKey.